When I open the second canvas after picking a skin tone, every finger skin shows at once instead of only the chosen tone. When I say "No" to apply-to-all and go back to the main canvas, the nail shape I picked earlier stays visible next to the default shape. Only the chosen skin and the fallback nail shape should show.

In the GameManager method that opens the second canvas, the loop over fingerskin calls SetActive(true) on every entry. Its comment claims the saved tone gets reactivated at the end of the method, but that does nothing useful when all skins are already on. So the loop should switch them all off and let the final line show the saved tone alone. The handler behind apply_Nobtn has a matching problem. It turns on simplenails[0], the fallback shape, but never turns off whichever simplenail was chosen before. Before activating index 0 I will deactivate every entry in simplenails, the same way the skin loop clears its group. That keeps the existing rule that index 0 must exist.

The test ApplyToAllFingers currently opens the canvas with no skin tone selected and only checks that simplenail0 is shown. That passes even with both bugs present. I will have it select skin tone 2 first and assert that only "2" is visible among the 4 fingerskins. I will also have it pick simple nail 3 through single-finger mode before "No", then assert that only "0" is visible among the 11 simplenails.